Several places in the display and data code carry redundant casts, conversions and leftover locals. Examples are casting an already-float sum to float, wrapping a float expression in Convert.ToSingle, and copying a loop variable into a throwaway string before calling File.Exists. The clutter hides intent and earns compiler or analyzer noise. Clean these up without changing behaviour.

In the curve drawing code, pt.Y is assigned (float)(disLg.yFrom + i*dy). Here dy is declared float, and yFrom is probably a float field too, so the cast does nothing. Likewise, pt.X is set through Convert.ToSingle(invalidRanges[i].xFrom + k*dx), which only makes sense if that expression were double. I need to confirm that xFrom and dx are float. If either is double, dropping the conversion fails to compile, which would catch the mistake rather than silently change results. The cast on func.CalcuValue(pt.X) stays, because that call probably returns a double.

In the two DLL-counting and listing loops, the local file is just an alias for dll, so File.Exists(dll) says the same thing more plainly. It also matches the FileInfo(dll) call that already follows. This is part of a broader sweep with similar cleanups elsewhere: Clone calls that already return DisLg, RetU20 calls that already return U20, and unused locals and a dead loop.

There is no behavioural change to test beyond the build succeeding. An existing rendering or file-listing check should still give identical output.